Several test classes create a fresh Access file and open it through Universal4, each repeating the same ADOX call and DBConnect. Only some of them check that the connection really comes back as Access. I want this setup in one place so every test builds and verifies its Access database the same way.

Right now NewAccessTable in UtilityTests creates the .mdb through CreateObject("ADOX.Catalog") with the Jet 4.0 provider string, calls Universal4.Database.DBConnect, ignores its return value, and then creates table T. AccessDatabaseTests, UmstellungTests and AdressExImTests each copy the same two steps. Only the AccessDatabaseTests copy asserts that DBConnect returns EnumConnectionType.Access. So if the connection type were detected wrong, most tests would carry on and fail later with an error that says little about the cause.

I'll add a NewAccessFile(file) helper to the TestSupport module. It creates the catalog, connects, asserts the Access connection type and returns the IDbConnection. Every test then uses it, and they all get the check. NewAccessTable shrinks to one call plus its CREATE TABLE. I'm keeping the caller in charge of the file path, because the names differ (Daten.mdb, Kopie.mdb, fibu.mdb, and the AdressExIm name). A test that calls the helper now pins down the Access connection type.